The magnet object in the game scene is assembled by hand: a bare MeshRenderer, a BoxCollider, then the trigger flag set through the old GameObject.collider shortcut. It should be built the same way as the scene's other boxes, keeping its size, position, trigger behaviour, layer and inactive start.

Right now the "Magnet" child is made with Make at (0, 1, 0). It gets a MeshRenderer with no mesh beside it and a BoxCollider sized LaneWidth * 4 + 0.6 by 4 by 6. It is then made a trigger through magnet.collider, an old shortcut property that newer Unity versions probably no longer support. It is the one box-shaped object built by hand instead of through the Box helper, which takes a name, parent, position, size and a trigger flag. So I replace the manual steps with a single Box call, passing the same size and true for the trigger.

The layer assignment to MagnetLayer and SetActive(false) stay as they are. I still need to check whether Box adds a visible mesh, because the magnet should not become visible when it turns on. A test should pin down that the magnet is a trigger with that exact size, on MagnetLayer, and inactive at start. The menu tests now read the scroll bar's position through ScreenY("ScrollBar"), which probably depends on consistent renderer and collider setup too.